When the web server cannot start, for example because another program already holds port 55555, nothing tells the operator, and the touch relay just silently does nothing. The failure to start should be written to the application log so it can be diagnosed.

Right now the Main constructor builds the Kestrel host and calls StartAsync without awaiting it and without observing the task. If binding to port 55555 fails, the task faults, and no one ever looks at the exception. The printers are registered to post touches to that port, so they quietly stop working and the log gives no clue. I still can't block in the constructor, because the doc comment promises it starts without waiting. So I'll attach a continuation that runs only when the task faults and logs "Erro iniciando servidor web: " plus the inner exception's message. That means the log shows the real cause, such as the address already in use, and not the AggregateException wrapper.

The test in this file should pin that down. It takes port 55555 with a TcpListener on IPAddress.Any, then constructs Main. It polls Logger.getLog() with SpinWait.SpinUntil for up to 10 seconds until the message appears. The listener is released in a finally block so other tests can still bind to the port.